The note-spawning helper in Tutorial names its pooled note `note1`. That name suggests there is a second note when there is only one, and the same misleading name appears in PlayNoteSong's spawner. The local should get a clear, descriptive name, with no change in behaviour, so the spawning code is easier to read and maintain.

Right now the Tutorial spawner gets a pooled note from PoolingSystem.Instance.CreateNewObjectInPool(PoolID.Note). It then finds the TapSystem on child index 1 of that object, sets isTutorial to true, moves the object to the random position in the circle, and returns it. All of that goes through a local called `note1`. The numeral in the name suggests a sequence, but there is only one object. The method's parameter is already called `note`, so `noteObject` is a good name: it keeps the GameObject apart from the note data it was placed from.

This is a rename and nothing more. The calls, the child index, the flag and the return value all stay the same. Other code can't see the local, so no callers need to change. I'm applying the same rename in PlayNoteSong's spawner so the two read the same. Alongside it I'm also cleaning up two similar misleading names elsewhere: a fireworks coroutine called IECountdownFirebase, and an HMACSHA512 variable called hmacsha1. No new test is needed. Existing tutorial checks should still show spawned notes at the right position and flagged as tutorial taps.